The CLI commands return process exit codes as bare integers: 64, 65, 66, 69, 73, 77 and 130. They are scattered across the general commands, the service command, the disk backup/restore commands and the rescue-media command. Some carry a trailing comment naming the sysexits meaning and most carry nothing. This makes it hard to see at a glance what a failure means, and easy for one command to drift from another. The numeric codes scripts see must stay exactly as they are, but each one should be named once, in one place, by its meaning.

Right now every failure path in the command handlers ends with a literal return. For usage errors it is 64, for the elevation check it is 77, for a missing volume or disk it is 66, for a disk that is too small or has no partitions it is 65, and for an image file that already exists it is 73. A failed rescue image preparation returns 69, and Ctrl+C during a scan, backup or rescue-media write returns 130. A few spots say "// EX_NOPERM" or "// EX_NOINPUT", but the copies in the usage and scan paths of this same file do not. The unknown-command path even has a comment explaining that 64 is EX_USAGE and that the other commands use 66 and 77 "the same way". That agreement holds only because everyone copied the numbers correctly.

I'll introduce one static class of named constants and have every return use it: Usage, DataError, NoInput, Unavailable, CantCreate, NoPermission and Interrupted. Each maps to exactly the integer it replaces, so behaviour is unchanged and only the spelling changes. I prefer constants over an enum. The handlers return int, so an enum would force a cast at every site, and the constants keep the sysexits vocabulary plain. Once the name carries the meaning, the trailing "// EX_..." comments become redundant. The 130 comment in the scan path still explains the 128 + SIGINT origin, and that stays useful, as does the sysexits note at the unknown-command return.

The mapping has to be exact per site, not inferred from context. In the rescue-media command, refusing a disk that holds a repository, refusing a disk with data, and a declined overwrite confirmation all return 77 today. They must become NoPermission even though they are not about elevation. Likewise a null passphrase returns 64 and becomes Usage, not something more descriptive, because changing the number would break callers. Success returns of 0 are left as they are. Beyond this file I need to sweep ServiceCommand, DiskCommands, RescueMediaCommand and any other command file for remaining bare codes, and probably grep for "return 6" and "return 7" to catch stragglers.

A test should pin the constant values themselves: Usage 64, DataError 65, NoInput 66, Unavailable 69, CantCreate 73, NoPermission 77, Interrupted 130. A rename or renumbering would then fail loudly. Where there are existing tests driving commands with bad arguments, they should keep asserting the same numeric exit codes. That confirms the refactor is purely cosmetic from a script's point of view.